The speech kernel wrapper that the shell uses locates Kernel.exe and the user\speaker01 folder from the program's startup folder. Because of that, it cannot be exercised from inside the unit-test runner. Its recording, evaluation and recovery behaviour are untested today. I want a way to drive it from a process whose folder is the build output, reporting each outcome as text, so tests can confirm it records, evaluates, and restarts the kernel after it has gone away.

The test helper program's Main dispatches on its arguments: it handles the modes it already knows, returns 0 for them, and returns 2 for anything else. KernelHandler resolves kernel\Kernel.exe and user\speaker01 through Application.StartupPath. Inside the xunit runner, that path probably points at the runner rather than our bin folder. So the honest way to test it is a child process started from this exe. I add a "kernel" mode that takes exactly three arguments: the mode name, the evaluation URL and the pinyin URL. The scenario constructs the handler the way the shell does, with IntPtr.Zero as the handle. It prints lines that a test can match on stdout.

The scenario runs in order. It creates user\speaker01 first, because the handler may expect it to exist. Then it connects and calls RecordEvaluate. It prints the contents of py.txt and the length of user.wav, then calls Evaluating and waits up to 10000 ms for OnKernelResponse. After that it calls Close and tries StopRecord, printing either "stop sent" or "stop failed" with the message, so the test decides which is expected rather than the helper crashing. To prove the next recording brings the kernel back, I delete user.wav first, record again, and print whether the file reappears. A final Close cleans up. The test should pin down several things: the pinyin text served, a non-zero wav length, the response name and first argument, that stopping against a closed kernel fails, and "wav again True".